The external-link updater code has small readability problems that make it harder to maintain. In the file-state branch, the result goes into a throwaway local before being assigned. In IsMatchingTargetPath there is a redundant double assignment, a scratch string that is cleared just before it is overwritten, and a boolean declared false and then immediately reassigned. These read like mistakes and make reviewers wonder whether something subtle is going on. I want this code tidied so that each value is computed once and assigned directly. Logging, path comparison and state results must not change in any way.

In the branch where no external links need replacing, the code sets a local eNewFileState from a ternary on inspectOnly and then copies it into State. In IsMatchingTargetPath, sPctTrimmed is set to string.Empty right before it gets the backslash-to-slash replacement, so the empty assignment does nothing. When sSystemDrive is not blank, one line reads "sTrimmedPath = sTrimmedPath = sTrimmedPath.Replace(...)", and the chained assignment adds nothing. At the end, bRetVal is declared false and on the next line overwritten with the case-insensitive String.Compare result.

None of this is wrong at runtime, but it is noise, and the chained assignment in particular looks like a typo that could hide a real bug. My plan is to fold each of these into a single direct assignment. I am not restructuring the path-normalisation sequence, although it is verbose. Each step logs a before/after pair using both sTrimmedPath and sPctTrimmed, and those debug messages are useful when diagnosing path mismatches. Merging the steps would lose that trace, so I only remove the dead statements and keep the two-variable pattern.

The edge cases to protect are behavioural. The ternary must still map inspectOnly to InspectedOKNoUpdateNeeded and otherwise to FinishedUpdatedOK, and the method still returns 0 there. The replacement order of '%' removal, backslash-to-slash, and then slash-to-backslash when a system drive is present must stay the same. The comparison must keep StringComparison.InvariantCultureIgnoreCase. The verbose log of the return value stays as it is.

The same tidy-up makes sense elsewhere: the message-box caption local, the temporaries in the preferences code, the GetDetaultBackupFolder misspelling and the misnamed boolElemName parameter in GetIntXmlVal. Tests should pin down that IsMatchingTargetPath gives identical results for paths with '%', mixed slashes, and an empty relative path under a system drive. They should also check that the no-links branch sets the correct State for both values of inspectOnly.